When two threads read the extended properties of different forms at the same time, the event text that comes from label references can come out with labels from the other form. Each call should resolve labels only from the form it asked for, whatever other threads are doing, because callers rely on getting their own form's messages.

GetFormExtProperty builds an XPath for the requested form's Lables node and stores it in the static field expLables before running the readers. GetAllLablesInfo later selects on that field rather than taking it as a parameter. Since the field is shared across threads, a second thread can overwrite it between the assignment and the lookup. Lable references are then resolved against the wrong form. A lock would serialise every read, and passing the path down would change many reader signatures. Marking the field [ThreadStatic] keeps the current flow. Each thread sets its own copy before any reader uses it. The field has no initializer, so nothing is lost on new threads. I also need to update the comments to say "on this thread".

For the test, the 'Other' form in the fixture has labels but no events, so it cannot show a mix-up. I'll give it a Client Save event that references L1, which should read "Wrong form". 'Order' already resolves its Save event to "Done: Order saved". One separate thread reads 'Other' in a loop of 300 while the main thread reads 'Order'. Each side counts mismatches, and the test asserts both counts are zero.